In the constellation screen, the arrow-key or stick directions a node allows are worked out wrongly when a node has two or more neighbours on the same side. A second neighbour on one side turns that side back on. That breaks navigation and shows wrong direction hints. Each side with any neighbour should stay blocked.

For each neighbour, the loop clears a bit in the `direct` mask of `DIRECTION` flags. It picks RIGHT or LEFT from the sign of `rateX` and DOWN or UP from the sign of `rateY`. But it clears with XOR, and the comment even says so: a second neighbour on the same side toggles that side's bit back to free. So the result depends on how many neighbours sit on each side. An even count leaves the side open and an odd count closes it. No direction mask should depend on that.

The fix is to clear each bit with AND-NOT (`&= ~DIRECTION.X`) in all four branches. Clearing is then idempotent and has no order effects. I also drop the comment about XOR. A test should cover a node with two neighbours to its right: RIGHT must end up cleared, and with one or three neighbours the result must be the same. The other sides must be left untouched. Code that reads `direct` later probably needs no change, but I should check it.